The console driver can't properly exercise the developer-tools scene. A key can only be tapped for a single frame, so I can't hold the right mouse button to turn the fly-through camera or hold fire. There is no way to set an input axis such as "Vertical" or "Mouse X" to fly it. "show" also says nothing about where the main camera is, where it looks, or whether the phone's progress dialog is up. I want to drive and inspect that scene by hand from the command line, the same way its tests do, and see what happens.

Right now the driver reads one command per line. "key NAME" parses a KeyCode, calls Engine.PressKey once and runs one Engine.Frame. A press lasts a single frame, so anything that reacts to a held key only ever sees a tap. The fly-through camera turns only while Mouse1 is held, and WeaponTest fires while Mouse0 is held. There is also no command that reaches Engine.SetAxis, so the camera's movement and look axes can't be driven at all. The scene works from the tests, which call PressKey every frame and set axes directly, but not from the console.

For keys, I keep "key NAME" as it is and accept an optional SECONDS. I press the key and run a frame for each frame in that span, using 30 frames per second, the same rate the FPS counter test measures. The loop condition compares the frame count with seconds times 30, so with no argument the bound is 1 and the old single tap is unchanged. A fractional span rounds up, so 0.05 seconds gives two frames. A span of 0 presses nothing, and that seems acceptable for an explicit zero. Re-pressing every frame, rather than adding a separate hold and release pair, matches how PressKey is already used and adds no state to the driver.

For axes, "axis NAME VALUE" takes the last word as the value and joins everything between the command and the value as the name, so "axis Mouse X 90" works. It sets the axis and runs no frame; the user follows it with "wait" or "key". The axis probably keeps its value until it is set again, as the tests suggest by resetting "Vertical" to 0, so the user has to zero it the same way. The header comment, the startup line and the "?" help text all list the commands, so all three need updating.

In "show" I add two lines. One appears when Phone.Device.ProgressShown is true, so the five-second progress dialog from PluginTest is visible. The other appears when Camera.main exists and gives its position and forward vector, which is the only way to tell whether the fly camera moved or turned.

The list of things that fight is computed as screen offsets from the hero through Camera.main, so whether something counts as visible should be judged by that same camera. I test each object's WorldToViewportPoint directly. I skip it if it is behind the camera (z at or below 0) or outside the 0 to 1 range on either axis, and I also skip inactive objects. Before, this went through the OnScreen helper. I still need to check whether OnScreen is used anywhere else in the file before deciding to keep or drop it. Objects exactly on the viewport edge still count, since the bounds are inclusive.

A test should check that "key Mouse1 1" gives about 30 held frames and the plain form gives one, and that a two-word axis name reaches SetAxis with the right value. It should also check that in the DEV_TOOLS scene, "show" after moving the camera reports the new camera position, and reports the progress dialog while it is up.